The test files carry comments that point at planning bookkeeping instead of describing the tests. Examples are "Issue 5:" at the top of a class, "Job 1:" through "Job 4:" before individual tests, and "Harmless mistake:" before the tests that cover wrong or empty input. Those labels mean nothing to someone reading the tests now. They will go stale, and they make the comments harder to read. I want each comment to say only what the class or test checks, with the same wording otherwise, so the suite reads as plain documentation of behaviour.

In the fish book test class, the header comment starts with "Issue 5:". Several test comments start with "Job 1:" through "Job 4:", and the others start with "Harmless mistake:". These prefixes number items on some outside plan. The test names and the rest of each comment already say what is checked, for example that a catch keeps the better specimen, that full museums are collected and restart, or that a fish stays locked until caught. The prefixes add nothing a reader can use here.

The fix is to strip the prefix and keep the remaining sentence, capitalising its first word. Another option is to rewrite the comments more fully or to fold the "Harmless mistake" grouping into the test names. I would rather not. The sentences after the prefixes are already accurate, and renaming tests would change their identities in test runners for no real gain. Deleting the comments outright would lose the useful summaries, such as the rate arithmetic context or which popup the claim flows through. So the smallest edit is the right one.

One edge case is the comment that wraps onto a second line, the collection popup one. Only its first line carries "Job 2:", so I drop the prefix there and leave the continuation line as it is. I also have to watch the "Harmless mistake" comments. Without the prefix they still have to read as sentences. For example, "A claim on an incomplete collection; the weakest fish sets the reach." still says which error case is tested and which rule follows, so it stands on its own.

The same labelling appears across the other test classes. HostTests, FriendTests, PlayerTests, WorldTests, NavigationTests and ServerTests have "Issue N:" or "Issue N." headers, and I will clean those the same way so the suite stays consistent. Per-test "Job" and "Harmless mistake" prefixes probably appear in those files too, so I should search the whole test directory for "Issue ", "Job " and "Harmless mistake" rather than trust my memory of where they sit.

Nothing here changes behaviour, so there is no new test to write. The check is that the suite still compiles and every test passes unchanged, since only comments are touched. A final search should find no remaining issue or job labels in comments.